The opponent's tile configuration in OpponentScript_DR sets and reads its per-type tables (base, power, lifetime and spawn chance) through bare integer literals 1 to 8. A reader has to remember which number means missile, health, defence or money, and which means the four suit types. Meanwhile the spawn-selection code further down already uses the named tile-type enum. I want the whole file to refer to tile types by their enum names so the level setup can be read and checked at a glance. Gameplay must not change: same values, same slots, same spawn rolls.

The level setup in OpponentScript_DR calls SetMinMaxValues with a leading integer: 1 for the attack tile, 2 for health, 3 for defence and 4 for money. The level branches, the all-zero fallback and the single-missile setup all do this. SetMinMaxValues, the lifetime getter and the value getter switch on the same bare integers, and the lifetime switch also lists 5 through 8. The spawn logic, by contrast, already assigns tileType = (int)tileTypeEnum.MISSILE, HEALTH, MONEY and DEFENSE. So the file mixes two ways of naming the same slots.

The mapping is easy to infer from the code. The comment says defence tiles use two-thirds of the attack base, and that call uses slot 3. The health branch uses slot 2. The money and radar logic lines up with slot 4. That gives MISSILE = 1, HEALTH = 2, DEFENSE = 3, MONEY = 4. For 5 to 8 I plan CLUB, DIAMOND, HEART and SPADE, in that order. I still need to open the tileTypeEnum declaration and confirm each of those eight ordinals before relying on it. A wrong guess would silently move values into another slot.

I'll cast the enum to int at each call site and case label rather than change SetMinMaxValues or the getters to take tileTypeEnum. Those methods index base_min, power_min, lifetime_min and similar arrays by integer. They may also be called from other scripts with ints. Changing their signatures would spread into other files, and this is meant to be a readability change in one file. Casting keeps the signatures and the array indexing as they are. C# accepts a cast enum constant as a case label, so the switches stay valid constant switches.

While I'm in the spawn-roll code I'll also drop the redundant (float) casts on numEnemiesActive, tilesSinceEnemySpawn and the turnsSince* counters. Multiplying an int by a float literal already promotes to float, so the result is the same. I need to be careful with the penalty term. The old form negates the int, converts it and then multiplies. The new form negates the int and then multiplies by 0.085f. Both give the same float, and none of those counters can get near int.MinValue in a real game. The comment about types 5 to 8 reading zero lifetimes stays accurate, because nothing in the setup fills those slots, so I'll keep it.

Edge cases are limited to ordering. Each branch from level 18 on writes MISSILE and DEFENSE (and MONEY in the later tiers) before it reassigns baseMin for health. That sequence must stay exactly as it is, since the later calls depend on the earlier locals. I'm only swapping literals for names in place, not reordering statements. The default branches of the switches still catch any other value.

To check it, I want a test that builds the opponent at representative levels and compares the base, power, lifetime and spawn-chance arrays per index against the current output. Levels 1, 2, 4, 10, 18, a level in the next tier, and the high tier would cover every branch, plus the fallback that zeroes everything. It should also confirm that the lifetime lookup for types 5 to 8 still returns 0 when those slots are unset. Finally, with a fixed random seed, it should confirm that the spawn roll picks the same tile type before and after.